Loading an album cover can crash or throw when the cover file is missing, locked by another process, unreadable or too large. Only the decoding step is guarded today. Any failure while opening or reading the file should instead leave the item without a cover, just as undecodable image data already does.

Right now the method opens albumCoverFile with File.Open, converts fs.Length with Convert.ToInt32, reads the bytes into recvBuff and closes the stream. All of this happens before the try block. Only the BitmapImage construction and decoding sit inside it. The existing comment says decoding failures are swallowed and return null. Errors from the file step still escape to the caller: File.Open can fail on a missing, locked or inaccessible file, and Convert.ToInt32 throws OverflowException for a file longer than int.MaxValue bytes. There is an earlier early-return null, but I should not assume it covers every case, because a file can vanish or get locked after any check.

The simplest fix is to move the open, read and close into the existing try, so that the handler already there returns null for these failures too. I also need to update the comment to say so. I'm not adding a separate catch, because the cover is optional and the outcome should be the same in every case. One thing still needs a look: if the read throws, fs stays open, so I should check whether a finally block or the handler closes it. A test should pin down that a nonexistent path and an exclusively locked file both yield null rather than an exception.